The application-usage database path is built by gluing strings together with hard-coded backslashes. The result is only correct where backslash is the directory separator. I want the path built portably, so the db folder and file land where expected on every platform, and a test that proves the file is created there.

Today the repository's path helper formats the folder as the local path plus a literal backslash and "db". It then appends another backslash and FileName. On a system whose separator is a forward slash, that backslash becomes part of the name, so the directory that gets created and the file SQLite opens probably do not sit under Registry.GetLocalPath() at all. Using Path.Combine for both the folder and the file fixes this and keeps the create-if-missing step unchanged. It is better than swapping in Path.DirectorySeparatorChar by hand, because Path.Combine also copes with a local path that already ends in a separator.

The existing test, DbRepositoryReturnsTheOldestRecordsFirst, only checks the ordering of what it reads back. That passes even if the file is written somewhere odd. So I keep the localPath that UseFreshLocalPath returns. After the Add and AddRange calls, I assert that the file exists at localPath/db/ApplicationUsage.db, with that path built through Path.Combine. This fixes both the folder name and the file name in place.